Some UI requests sent to the server's UiRequests endpoint need to know who the signed-in user is, but others must stay open to anyone, for example during first setup. Each request type should decide this for itself. One that asks for a signed-in user is checked against the Basic credentials sent with it. An open or unknown request is left unauthenticated, even if credentials are sent, and is still passed on to be handled.

UI requests reach the UiRequests controller's Post action, and the route carries a requestName. Basic sign-in against the server's own accounts now exists through BasicAuthenticationHandler. UserContextMiddleware turns the NameIdentifier claim into a user context. What is missing is a rule for when that sign-in runs on the UI request route. Running Basic authentication on every UI request has a cost. During the initial setup stage the handler creates a user for an unknown e-mail address, so even an open request could turn a stranger into the administrator. Credentials are therefore checked only when the request type asks for it.

The request type should carry that choice through its UiRequest attribute, with UiRequestAccess.Authenticated for the ones that need a user and the bare attribute for open ones. The new middleware reads the route values, resolves requestName to a type and looks at the attribute. Only then does it authenticate and set context.User. It always calls next, so an unauthenticated request is still handled, and the request handlers decide what to do with it. Names arrive in camelCase from the client, so matching should ignore case or follow the client's casing. An unknown name must quietly pass through without authentication.

The test drives the middleware directly with a DefaultHttpContext whose route values name each request, sending valid Basic credentials for an unlocked user. It pins down four things. A camelCase name of an authenticated type signs the user in. An open type stays anonymous. An unknown name stays anonymous. Every case passes the request on. The two sample request types live in the test project, so the lookup probably has to search types beyond the server assembly. That still needs a look.